Priteza.Framework.Get is becoming a static class that exposes members such as DocumentManager, so `using Priteza.Framework.Get;` no longer builds. This file, which checks the SkipSingleInstanceVerifier command-line parameter at startup, must compile again. The skip decision must stay the same so automated test runs can still bypass the single-instance check.

The startup code reads SkipSingleInstanceVerifier through Priteza.Framework.Document.DocumentManager.GetParamValue. It passes a bare `DocumentManager.CommandLine` as the source. With Get as a static class, a namespace using directive for it fails, so I switch to `using static Priteza.Framework.Get;`. That brings Get's members into scope, and one of them is probably also called DocumentManager. So the bare `DocumentManager` would become ambiguous, or bind to Get's member rather than the Document class. I fully qualify it as Priteza.Framework.Document.DocumentManager.CommandLine, which matches the qualified GetParamValue call beside it. An alias would also work, but qualifying in place keeps each call site explicit and matches how the other files handle the same clash.

The rest of the logic stays as it is: only the value "true", in any letter case, turns the skip on. Other unqualified uses of DocumentManager or other Get members in this file still need a look. A test should confirm the skip happens for "TRUE" and does not happen for "1" or an absent parameter.